The DiskPerformance message class explains very little about how it behaves on the wire. Anyone reading a speed-test result has to work out several things from protobuf rules: which fields are left out, why a missing ErrorCode means Success, how a DriveID of 0 or a 0.0 speed reads back, what a merge does to existing values, and how unknown error numbers are handled. The class, its serialization and merge methods, and the Error enum need comments that state this behaviour plainly. Then callers stop misreading results, and nobody renumbers error values that the other side depends on.

The class is generated protobuf code. It has six fields: an Error enum, a uint DriveID and four doubles for sequential and random speeds. Today it has only a few comments. They cover the static reflection constructor, the Descriptor index, the copy constructor, ErrorCode, DriveID, the speed fields, the unchecked enum cast and the Busy numbering. Equals, GetHashCode, WriteTo, both MergeFrom overloads and the class itself have no comments at all. The bigger gap is at the message level. Every field defaults to zero or Success, and defaults are never written, so "left out" and "set to zero" look the same to the receiver. Nothing says that once, in one place.

I am adding documentation and not changing behaviour. The behaviour is protocol-defined, and the other message classes in the namespace (PartitionInfo, SystemSummary, FileCopyReport) are getting the same kind of comments. That keeps the style consistent. Adding presence tracking or wrapper types would change the wire contract with the other side, and nobody is asking for that.

There are several things to explain. In WriteTo, each raw tag is the field number times 8 plus the wire type. That gives 8 and 16 for the two varints and 25 through 49 for the fixed 64-bit doubles, which also explains why a non-zero speed always costs 8 bytes. In GetHashCode, the hash starts at 1 and XORs in only non-default fields, so an all-default message hashes to 1. The hash can only match Equals if fields that Equals treats as equal contribute identically. MergeFrom(DiskPerformance) copies only non-default fields and ignores null, so it can never reset a value to zero or Success. MergeFrom(CodedInputStream) reads until ReadTag returns 0, and a repeated field number means the last value wins. For unknown tags I want to say they are skipped and not written back. That is probably done by the default branch calling SkipLastField without keeping an unknown-field set, but I need to confirm it before putting it in writing.

The edge cases need careful wording. For doubles, I want to say that 0.0 and -0.0 compare equal in Equals. That depends on how Equals actually compares the speed fields, so I have to check the comparison it uses first. The WriteTo and GetHashCode guards test against 0, so -0.0 is skipped there too. The plain cast in the enum read stores a number with no matching Error member as is and does not reject it. That is worth saying next to the existing comment. On the enum, I want to stress that the numbers are the wire values: renumbering a member silently changes its meaning for the peer, and OriginalName is what ToString prints. AlreadyRunning, FailedNoMountPoint and FailedReadWrite get short notes on what they mean.

Some existing comments overlap with the new wording, for example on ErrorCode, DriveID, the copy constructor and Descriptor. The new text states the consequence more directly, such as a reply that omits ErrorCode reading back as Success. The sibling message files get comments in the same voice, so the explanations match across types.

Nothing executable changes, but a test could pin down the documented claims so the comments cannot drift. An all-default DiskPerformance should serialize to zero bytes and hash to 1. A message with ErrorCode set to 1 should start with byte 8. Merging a default message into a populated one should leave the populated one unchanged. Parsing an enum value outside the defined range should keep the raw number.